The program's version number lives in a constant called `werAA`, a name that tells a reader nothing. That constant feeds the window title and the version column of every log line. The constant should get a clear name meaning "version" (Polish `wersja`), fitting the other Polish identifiers. The title text, the log format and the version value (1590 here) must not change.

Today `Const` declares `public const int werAA = 1590`. The static constructor uses it to build `appNazwa` as "lanneNia {werAA}". `Loguj` writes it as the version field of each tab-separated log line, between the timestamp and the text. The name is unclear, and anyone reading the log or title code has to look it up to learn it is the version. I am renaming it to `wersja`. That is a rename only, so the value, the title format and the log layout stay exactly as they are. Leaving the name alone and adding a comment would not help call sites read better, so I am not doing that.

Another `Const` class also declares `werAA` (1580), with its own `appNazwa` and `Loguj` and doc comments naming the field. It gets the same rename, comments included, so the two stay consistent. Because `werAA` is public, I still need to search the whole project for other references, including string mentions, and the build will catch any I miss. A test should check that the title string and the log line's version field come out unchanged after the rename.